The report base class needs to derive from the shared IDirect2 base instead of implementing it as an interface, so each report picks up that common behaviour. The property that builds a report's CSV file name should also become the class's default property, reachable as report(id) or report(id, seq). The ID should be required, because a name without one is meaningless. The file name format itself must not change.

Today CPDF_base implements IDirect2, and its SetHeaderFooter and SetDetail exist only to satisfy that contract; both are empty Overridable subs for the subclasses to fill in. Now IDirect2 is to be a base class, so I switch to inheriting it and drop the Implements clauses from those two subs. I still need to check how IDirect2 now declares these members. If it has same-named members, these subs might need Overrides, or they will shadow those members and the compiler will warn. I also need to confirm IDirect2 is a class that CPDF_base is allowed to inherit from.

CsvFileName builds pID, 帳票名, 行政区名, an optional "_000"-style sequence suffix (added only when pFileSeqNo is nonzero) and a "_yyyyMMddHHmmss" timestamp, then ".csv". I am making it the Default property under the name 取得Cvs名. VB won't allow a default property that has no required parameter, so pID can no longer be Optional. That fits anyway, because an empty ID gives a name starting with "_". The name-building code stays as it is. Every caller of CsvFileName has to be renamed or changed to use the default indexer, and any caller that left out pID has to pass one. A test should pin the output format: with sequence 0 there is no suffix, with 3 the name contains "_003", and the name ends in ".csv" after a 14-digit timestamp.